The QR basket top buttons panel never lets go of the static and global events it subscribes to. As a result, every panel that gets closed stays reachable and keeps running its handlers on download-list, skin-theme and edition-loaded notifications. Disposed panels should stop receiving these events and be collectable. Separately, the update-basket button does not show up in the panel's top strip and should be visible there.

The constructor subscribes OnDownloadListChanged to the static UpdateQrTileDbManager.DownloadListChanged, and its comment says outright that this is never undone. Elsewhere the class also hooks SkinManager_SkinThemeChanged on Get.SkinManager.SkinThemeChanged and EditionManager_EditionLoadedEvent on Get.EditionManager.EditionLoadedEvent. Those publishers live as long as the application, so each panel instance is rooted by its delegates and keeps reacting after its controls are gone. Dispose(bool) only disposes components. I'll unhook all three inside an if (disposing) block at the top of Dispose, before components are torn down. Unsubscribing a handler that was never added is a no-op, so this is safe even if the skin or edition subscriptions happen conditionally; I should still check where those two are added, to confirm the handler names match. I also need to update the constructor comment so it no longer claims the event is never unsubscribed.

In InitializeComponent, m_topPanel adds m_resetConnectionButton but never m_updateBasketButton, so that button has no parent and never appears. I'll add it to m_topPanel.Controls right after the reset button. A test should create and dispose a panel, then check two things: raising the events no longer calls the handlers, and the panel can be garbage-collected. It should also check that m_updateBasketButton's parent is m_topPanel.